The schematic test class has a test claiming that an onshore LNG regas terminal with a higher send-out rate costs more. It points the shared database readers at the North America onshore files. We no longer want this check in the suite, so it should go.

The test sets the global onshore technical and cost database readers to the North America files under the test's base directory through the static JetDBReader setters. It flips the project's OffOn property to false and places an LNGREGASONSHORE component. It then compares the Changed results for SendOutRate at 100 and 1000 million standard cubic feet per day. Because those readers are static, the reader change probably carries into whatever test runs next in the same process. That makes outcomes depend on test order. The test also depends on those data files being deployed next to the test binaries.

I could move the reader setup into a fixture and reset it after each run. But the aim is to stop asserting this cost relationship at all, so I am removing the whole method rather than rewriting it. The shortDays/longDays test before it keeps its assertions unchanged. I still need to check whether the Path import is used anywhere else in the file. If it is not, the unused using could be tidied.